Stored property values are wrongly discarded or kept depending on type. A value whose runtime type is a subtype of the declared property type falls back to the default, while a less specific value is accepted. Also, a template-child check can misbehave when an object has no parent. Values matching the declared type should survive.

The property lookup keeps a stored value only when value.GetType().IsAssignableFrom(type_type). That is backwards. It asks whether the declared CLR type fits into the value's type. A value of a derived type, for example a concrete subclass stored under a base-typed property, fails the check, gets treated as absent, and the default applies instead. The comment describes the same reversed rule. I'll flip it to type_type.IsAssignableFrom(value.GetType()) and fix the comment. type_type is set only when type is non-null, and calling a method on it would throw. So I'll guard with type_type != null, which means no declared type leaves the value treated as absent. I should check how type_type is initialised above this block to confirm null is possible there.

The template-child getter compares Parent == Scene. If both are null, that is true, and Scene.StorageManagerLocal then dereferences null. Adding Parent != null short-circuits that case.

Tests should cover several cases. A derived-type value should be kept with KNOWN_EXISTS_HAS_NONDEFAULT_VALUE. A value of an unrelated type should get the default. A null declared type should not throw. An unparented object should report false rather than throw.